Opening the print preview from ComPrintSettei crashes under Mono. The preview dialog there has no ToolStrip where the code expects one, so the cast fails. The preview should open on Mono too, and on .NET it should still hide the extra toolbar buttons as it does now.

Right now the preview code builds the PrintPreviewDialog `ppd` and takes `ppd.Controls(1)` with DirectCast to ToolStrip. It then hides `Items(3)` through `Items(7)` before passing the dialog to `_FpSpread.SetPrintPreview`. That assumes the .NET layout of the dialog. Mono's preview window does not hold a ToolStrip at that index, so DirectCast throws an InvalidCastException and the preview never appears. A failing cast is an exception and cannot be handled by a null check, so I will switch to TryCast and hide the items only when a ToolStrip actually comes back. On Mono the buttons just stay visible, which is fine.

I could wrap the block in Try/Catch, but a type check says the intent more plainly and does not swallow other errors. The code still assumes `Controls(1)` exists, and on .NET that the strip has at least eight items; both probably hold. A test should check that the preview opens without an exception when no ToolStrip is present, and that on .NET items 3 through 7 are hidden.